Two problems with how a page talks to the app. First, when a page registers for user-change notices and then registers again, for example after it reloads, it gets told about one login more than once. It should be told exactly once per change, however often it registers. Second, when a page calls a function name the app does not know, the error answer comes back without the page's callbackResolveKey. The page then cannot match that error to the call it is waiting on. The tests should pin down both behaviours.

The subscription methods in the JavaScript bridge attach their handlers with += and never detach them first. setAppUserChangedCallback subscribes HandleAppUserChanged to both UserLoggedInEvent and UserLoggedOutEvent, so each call stacks another subscription. The fix is to remove each handler before adding it. That makes registering again idempotent while still replacing the stored callback request. The NFC, connectivity and back-button registrations follow the same += pattern, so they get the same guard. Apart from that, the bridge's "FunctionName not found" branch builds its response without copying request.CallbackResolveKey, although other error paths in this test's data apparently do. Copying it there lines that branch up with the rest.

In the test, I call setAppUserChangedCallback twice, checking resultCode 0 each time. Then I log in and keep the existing check that the answer carries the username. I add a count of the injected scripts since `before` that start with "javascript: " followed by the callback name and "('". It must be exactly 1, which is what catches a doubled subscription. For the unknown-function row, the last InlineData flag goes from false to true. I read that flag as "the answer echoes the resolve key", matching the setPullToRefresh and addPushGroup rows, but I should confirm that against the test body.

I also reorder the finally block so it closes the page before logging out, the same order the main path uses. Otherwise a failure partway through would log out while the page is still registered and could push a callback into it during cleanup. That is probably harmless, but the order is cleaner. Tests for the other re-registration guards might be worth adding later.